The OBEX client has two faults. When the server answers a SETPATH (change folder) with a description header, the completion event gets the wrong description, usually empty or garbled. Also, once an OBEX client is disposed, the data connection it was using stays bound to it: the link's Processor is still set and incoming data never reaches the connection's OnData event again. The folder-change completion should report exactly the description the server sent. A disposed client should fully release its link so the application can keep using the connection directly.

When the SETPATH response arrives, the client reads the length from bytes 1 and 2 and then calls wclObex.GetDescription with a header offset of 7. That offset matches a CONNECT response, which carries version, flags and max packet size after the three-byte opcode-and-length prefix. A SETPATH response has no such fields, so its headers start at byte 3. Starting the scan at 7 skips the start of the description header, and DoSetPathComplete gets the wrong text. The fix is to pass 3. I would rather correct the offset at this call than add a general helper, because the CONNECT parsing is a separate path that correctly uses its own offset.

The second fault is in the client's cleanup. It clears its state with InitParameters and returns without calling base.Free(). The base class is probably what detaches the processor from the connection, so the link keeps a dead processor and routes incoming data to it instead of raising OnData. Adding base.Free() after InitParameters lets the base undo the attachment it made. I still need to check that base.Free copes with a client that is already disconnected, since Dispose can run after Disconnect.

For tests, the slow device already splits its CONNECT answer across two writes. I'll have it also answer SETPATH: a 0xA0 packet with a description "Now in docs", written from offset 3 with AddPacketId and AddDescription in a 30-byte buffer. The test client records the description in DoSetPathComplete. After connecting, the test calls ChangeFolder("docs", false), pumps until SetPathResult is no longer -1, and asserts error 0 and the exact description text. This pins down the offset, because a description read from 7 would not match.

For disposal, the existing connect/disconnect test keeps going after the disconnect. It grabs Obex.Connection, subscribes to OnData, disposes the client, and asserts that Link.Processor is null. It then writes a raw CONNECT packet directly on the link and pumps until data arrives, expecting the first byte to be 0xA0. That shows the server's answer now reaches OnData, not the freed client.